Several helpers in the Alrinor.Scanning.Mathematics code use names that say nothing about what they hold. Examples are the lambda parameters a and b in the sorting helper, which are actually the value and its index, and nn for the cross-product result. Readers have to work out what each name means before they can check the math. I want descriptive names, with behaviour left exactly as it is.

In the sorting helper, the vector is flattened with Cast<double>() and each element is paired through Select((a, b) => new KeyValuePair<int, double>(b, a)). Because Select's second lambda argument is the position, a is the value and b is the index. The swapped-looking order makes it seem that key and value are crossed, even though the code is correct. Naming them value and index makes the KeyValuePair(index, value) construction read plainly. The pair is then ordered by Value. In the column-wise cross product, the 3×n output is called nn, which hides that it is the returned result. I'll call it result. The nearby comment already explains the (a1 b2 − a2 b1, …) formula.

This is a pure rename, so I won't touch the arithmetic, the index order or the Size(matrixLeft, 1) column count. The same cleanup probably belongs in the related files. In those, tempMatrix becomes identityColumn, itemp becomes row in the back-substitution loop, straus becomes sb in ToString, and the capture collections get names for the comma-separated values and the final value. All of these stay local, so no callers change. Existing tests should keep passing unchanged. Useful checks are that the sort returns each value's original flattened index and that x × y gives z column by column.